The test for the firearm category update selects the new rows by `UpdateMachineName = Environment.MachineName`. That makes it pass or fail depending on which computer runs it. The test should pick out the three NFA types in a way that does not depend on the host, so it gives stable results anywhere.

Today the assertion that expects "PISTOL GRIP FIREARM 7 3 0", "SHORT BARREL RIFLE 7 3 1" and "SHORT BARREL SHOTGUN 7 3 1" finds those rows by filtering FirearmType on UpdateMachineName equal to Environment.MachineName. That only works if the update stamped the current machine's name on exactly those rows. If the fixture database was prepared elsewhere, or other rows share that machine name, the query returns the wrong set. So the test is really checking where it ran rather than what the update wrote.

The test already names the types it expects, so I will select by TypeName in those three values, ordered by TypeName. That keeps the check on CompanyID, StoreID and NFAind, which are the values that matter. I am not filtering on NFAind, because that would hide a wrong flag. The expected array stays the same. Whether UpdateMachineName is set correctly, if that matters, probably deserves its own check.